Scenes do not round-trip cleanly through save and load. When a mesh has a UVQ mapping followed by a plain UV mapping, loading the file returns them in the wrong order, so mapping indices shift and anything that refers to a mapping by index points at the wrong one. A cylindrical decal mapping also loses its double-sided setting on save and load. Both should survive a write and read unchanged. I also want the mirror material's thumbnail covered by a test, so it shows the material's colour tint when reflections are partial.

When the mesh is read back, its XML loader first selects every `UVMapping` child and appends each one through `AddMapping`. Only after that does it select every `UVQMapping` child and append those. Mapping order is positional: `Mapping(i)` and `NumMappings()` work on the list. So a mesh with mappings standard, UV, UVQ, UV is rebuilt as standard, UV, UV, UVQ. The writer probably emits mappings in list order, which means the document order is already correct and only the reader scrambles it. The fix is to select `UVMapping|UVQMapping` in a single XPath query. That returns nodes in document order, and I branch on the node name to build the right type. The other option is to sort after reading, but nothing on the nodes records an index to sort by, so a single ordered pass is simpler.

The cylindrical decal mapping has a `DoubleSided` property, but its `Read` and `Write` skip it. I write it next to the existing elements as a lowercase `true` or `false`, and read it back with `ReadElement` into `m_DoubleSided`. Older files lack the element, so reading them should leave the field at whatever it already holds, probably its default. That is how the neighbouring fields behave.

The round-trip test for the mesh needs the order that exposes the bug. After the existing UV mapping at index 1 and the UVQ mapping at index 2, I add another UV mapping and expect `AddMapping` to return 3. I give it a distinct scale of (4, 5) so it can be told apart from the first UV mapping, which has a scale of (2, 3). After reading, the test should check that `NumMappings()` is 4, that index 2 is still the UVQ mapping with its single coordinate, that index 3 casts to `UVMapping` with scale (4, 5), and that `Mapping(4)` is null. For the decal, I set `DoubleSided = true` on the "Label" cylindrical mapping and assert it after reading. The other decal fields should keep passing.

I am also extending the mirror thumbnail test. After the existing checks at reflections 0 and 1, I set the colour to (0.2, 0.4, 0.6) and reflections to 0.5. The centre pixel of a 20-pixel thumbnail should then show channels ordered blue over green over red, with red above 51. Including the pixel's `ToString()` in the failure message makes a miss readable. The thumbnail code may already behave this way, and that still needs a look. If it does not, this assertion shows where.